The test files carry comments that refer to work items by number, such as "jobs 48 and 39" or "job 54's hot water trigger". Those numbers mean nothing to a reader of the code and will only go stale. The comments should describe the behaviour in plain words, with every job number gone, so the tests can be read on their own.

In PoolEnvironmentTests, three test methods end in job-number comments. UfoComesAtNightFliesOverTheDuckRobsItAndLeaves and FlamingoDriftsUntilPiercedThenSinksAndIsRemoved carry nothing but numbers, so I delete those comments outright. The method names already say what the tests do. SoundTriggerAnswersDucksOnly also gives a useful pointer: its hot water trigger is covered by DuckBehaviourTests' iced duck test. I keep that pointer and drop only the "job 54" part, so it reads as "the hot water trigger".

The same clean-up has to reach the other suites so that no job numbers are left. That means the ScreenshotOnPShowsGhosts comment in MenuTests and the header comments of WinterAndBunkerTests and DuckBehaviourTests. It also covers the UFO-lift note in PlayerTests and the cross-reference on IcedDuckMeltsInHotWaterAndFalls, which becomes "with the hot water trigger". These are comment-only edits, so no behaviour changes and no test is needed. The tests should still compile and pass exactly as before.